The JSON document store does not build: its load method creates load results with a format-version argument name that the result type does not have, and it leaves out the quarantine path. Loading should compile again and still report the file's format version.

`JsonDocumentStore<T>.Load` returns `JsonDocumentLoadResult<T>` in both the write-protected branch and the loaded branch. Each time it passes the version as the named argument `sourceFormatVersion`. The record's positional parameters are `Status`, `Document`, `QuarantinePath` and `FileFormatVersion`, and none of them has a default. That gives two compile errors: no parameter is named `sourceFormatVersion`, and nothing supplies `QuarantinePath`.

I could rename the record parameter to match the call sites. But a positional record parameter becomes a public property, and `sourceFormatVersion` would be an oddly cased property name that any reader of the result would need to follow. It is better to keep `FileFormatVersion` and use that name at the call sites. I'll give `QuarantinePath` and `FileFormatVersion` null defaults, so the branches that have no quarantine path or no version can leave those arguments out instead of writing nulls. The quarantine and missing-file branches probably still need a look to make sure they match the record.

A test should pin down these cases. A normal load returns `Loaded` with the version that was read and a null `QuarantinePath`. A file from a newer version returns `WriteProtected` with a default document and the source version, and `IsWriteProtected` ends up true.